When the cache runs on SQL Server Compact and a sync brings a new domain group beside one the cache already holds, the groups table ends up with wrong rows. Each group the server sends should appear in the local cache exactly once, so counts and lookups stay correct.

Today the domain-group sync looks up each incoming group with RepositorioAdoDomainGroup.Retrieve. On SQL CE a missing group gets added to loaclDomainGroupListInsert, and the code also inserts it right away, one by one, with no else. After the loop, if that list is not empty, InsertAll runs, but it is passed objectList, the whole server list, not the collected list. So a new group is inserted twice, and groups the cache already knows are inserted again. The collected list only decides whether the bulk step runs at all.

The fix is to make the single insert the else branch of the SQL CE check and to pass loaclDomainGroupListInsert to InsertAll. Other providers keep inserting one by one. The comments need rewording to match. A test should seed one known group (1, 'Staff', domain 10), sync it together with a new group (2, 'Print'), and then check that DomainsGroups holds exactly two rows. That covers both the duplicate new group and the re-insert of the known one.